When a date field coming in from the JSON transfer object is rejected by the underlying COM setter, the FromJson code quietly writes DateTime.MinValue into the property. The caller's real date is lost without a word. That fallback write can itself throw, so the error handling does not even guarantee success. This affects BASTAR, BITTAR, DYEDEK1 and DYEDEK2 here, and the same fallback is used for date fields across the other NetOpenX wrappers. A rejected date should surface as an error to the caller, and no made-up value should be written in its place.

Right now each non-null date in jsonObject (BASTAR, BITTAR, DYEDEK1, DYEDEK2) is cast to System.DateTime and assigned inside a try. A bare catch then assigns System.DateTime.MinValue to the same property. That catch has two problems. If the COM setter rejected the real date, it will probably reject MinValue too, and that second exception is unguarded, so callers sometimes get an error anyway, just not the first one. If the second write succeeds, the component now holds a sentinel date the caller never sent, and nothing tells them. Either way the behavior is worse than just letting the first failure through.

I'll drop the try/catch and assign directly, keeping the existing null check in front of each cast, so missing values are still skipped. I'm not adding logging or a narrower catch inside this method, because a narrow catch here would still have to invent a value or swallow the error. Deciding what a rejected date means belongs to the caller. The cast can also fail if the dynamic value isn't a DateTime, and that now propagates too. Before, it landed in the same catch. The comment has to change so it says errors reach the caller.

The same pattern appears in many other wrappers, including NUretSonEnteg, the stock and reçete classes, and KayitTarihi/DuzeltmeTarihi. They should be changed together so every FromJson behaves the same, and I still need to check any remaining ones. A test should use a setter that throws for a given date. It should check that FromJson rethrows, that the property keeps its prior value instead of becoming MinValue, and that a null date leaves the property unchanged.